The evolution dialog looks up awakening skill names and icons in eight places, once per ability type (none, strength, intelligence, politics), in two screens. Each lookup forces the stored skill id through an explicit integer conversion before asking the skill-kind table for it. That conversion is at best noise and at worst changes the id, so the lookup may not get the id that was actually stored. The id should reach the skill-kind table exactly as stored, so every ability shows the skill that was configured for it.

Two blocks in General_Evolution_Dlg switch on eGeneralAbility and fill in a skill name and icon. The first block writes La_GetAwakeningSkillName and DT_GetAwakeningSkillIcon. The second writes La_GetSkillName_R and DT_GetSkillIcon. Every branch builds an index the same way: ev in the first block, or ev - 1 in the second, plus an offset that COMMON_CONSTANT_Manager returns for the ability's EVOLUTION_SKILL_* constant. It reads evlSkillId at that index, casts the value with (int), and passes it to TableEvolutionSkillKind.GetEvolutionSkillKind. The DataEvolutionSkillKind it gets back supplies SkillNameKey for the text and SkillIconStyle for the sprite and atlas.

The problem is that cast. I still need to confirm the element type of evlSkillId and the parameter type of GetEvolutionSkillKind. If the array already holds int, the cast does nothing and only hides the types in use. If the array holds something wider, the cast quietly narrows the id before the lookup, and a large id could become a different key. If the parameter is not int, the cast forces a second conversion that the call would not otherwise need. In each case the id the table receives should be the id that was stored. So I want the element passed straight through and the compiler left to decide whether the types agree.

I could instead change the type of evlSkillId or add an overload of GetEvolutionSkillKind. Both touch code outside these two switch statements and affect other callers I have not checked. Dropping the cast at the eight call sites is the smallest change that gets rid of the hidden conversion. It leaves the index math, the offsets and the UI assignments as they are. If the element type cannot convert implicitly to the parameter type, the build will fail at exactly these lines. I would rather get that error than keep a cast that truncates silently.

The comments already in the two GENERAL_ABILITY_NULL branches point to two further risks. A missing id makes GetEvolutionSkillKind return something that is used without a null check. In the second block, ev - 1 can go below the offset, and the index could be negative when the offset is 0. Removing the cast fixes neither. Both still need their own look and their own fix, and I will keep them separate so this change is only about the type of the id.

Beyond these eight call sites, I still need to search for other places that read evlSkillId or call GetEvolutionSkillKind with a cast, since the same conversion probably appears elsewhere. After this change, each of the four branches in each block must still use its own EVOLUTION_SKILL_* constant. The names and icons must keep going to the same labels and sprites as before. Editing eight nearly identical lines makes it easy to paste the wrong constant into a branch, so I will check each one against its case label.

A test should cover each eGeneralAbility value in both blocks. For a known ev and a seeded skill-kind table, each one should resolve to the expected SkillNameKey and SkillIconStyle. The same test should confirm that the second block still reads the entry at ev - 1. If the stored id type turns out to be wider than int, I also want a case with an id outside the int range, to show that the lookup gets the full value and not a truncated one.